Two pieces of the ping code repeat values that are defined elsewhere. The plugin attribute carries a hardcoded GUID, name and version string. The enemy ping packet puts a bare 1f in its type slot rather than the enemy member of the wire enum. Both copies can quietly drift from their source. The plugin metadata and the enemy ping type should each come from one authoritative place.

Today the BepInPlugin attribute spells out "zalretix.pingit", "Ping It!" and "1.3.0" as literals. When the enemy-look branch builds its float array, slot 3 holds a literal 1f. The doc comment on PingWire even warns that the enemy send hardcodes 1f. So the enum is only half authoritative. If someone reorders the members, every other sender follows along, but the enemy send would keep saying 1 while the receiver reads something else. The fix is to write (float)PingWire.Enemy at that spot, which also lets me drop the caveat from the enum comment and the "1f, which is" wording from the inline comment. The packet bytes don't change as long as Enemy is still 1, so current clients keep interoperating. The warning that reordering breaks compatibility between clients still applies and stays.

For the attribute I'd point it at PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION. Attribute arguments have to be compile-time constants, so these need to be const strings. I still need to confirm where they're declared, perhaps a generated or partial source, and that their values match the old literals exactly. If the GUID changes, config files and dependents break. A useful test builds an enemy ping and checks that slot 3 casts back to PingWire.Enemy. It would also assert that the loaded plugin's metadata reports the expected GUID and version.